The OAuth2 provider count on the server detail view is read from the wrong database cache, so it can disagree with what the configuration actually holds. This happens both when the view loads and after the provider dialog closes. The count should reflect the configuration's OAuth2 providers so the view shows the true number.

Today the view sets Providers from GetCache<CentralServer.OAuth2AuthProvider> with DatabaseType.Database, once on load and once after the dialog returns. The rest of the shell is moving every cache lookup to DatabaseType.Configuration. That includes the data channel refresh that used Config, the administration profile refresh that used Primary, and the storage title lookup that used ActiveGuardDatabase. The DataReader keeps one EntitySet per database type and defaults to Configuration. If the provider dialog writes through the configuration cache and this view reads a separate one, the count probably goes stale or shows zero.

I could drop the argument and rely on the default. I'll pass Configuration explicitly instead, to match the neighbouring call sites and keep the intent visible. I still need to check whether the Database enum member survives elsewhere. A test should add a provider, reopen the view, and assert that the count matches the configuration cache.